The ordering member on property items is being renamed across the property editor API. This chart tool's ray properties still use the old name, so the code stops building. The tool should follow the new name and keep its property rows in the same order.

The Properties getter here builds three PropertyItem entries in the "property.appearance" category: the "Left ray" and "Right ray" checkboxes, both derived from RayType, and the "Ray style" LineStyle editor. Each one sets PropertyOrder in an object initializer, to 10, 11 and 11. Once PropertyItem exposes this member only as SortIndex, those initializers no longer compile. I could keep a forwarding PropertyOrder alias on PropertyItem, but the rename is going through all callers at once, so one name throughout is simpler.

The change is mechanical. I keep each number exactly as it is and leave the RayType logic and the LineStyle flags alone, so the rows in the editor come out in the same sequence as before. Other tools, renderers and option pages probably set the old member too, and ConnectionField call sites likely need the same change. A build, plus a check that the appearance rows for this tool still appear in their current order, should confirm it.